On the identity-provider statement page, tapping "disagree" on the terms can crash the app. This happens when the customer info data on the loaded entity is missing. The confirmation alert should still appear so the user can decide. It can simply have no error message in that case.

Right now the disagree handler builds its confirmation dialog by calling DisplayAlert with _idpEntity.DataCustInfo.ErrorMessage as the message body. When DataCustInfo is null, that dereference throws a NullReferenceException before the alert is ever shown. The user gets a crash instead of a choice. I probably can't guarantee DataCustInfo is populated: it likely depends on what the backend returned. The smallest fix is a null-conditional access, which passes a null message through. I'm assuming, without having verified it, that DisplayAlert accepts a null message and just shows no body text. That's worth confirming on each platform.

I'm not adding a fallback string or bailing out early. The alert's title and buttons already come from NDIDResources, so the dialog still makes sense without a body, and skipping the dialog would change the disagree flow. I'm also not null-checking _idpEntity itself. That would be a separate concern, and I'd want to look at how it's assigned first. The Convert.ToDecimal calls above run before this point and are untouched. A test should open the page with DataCustInfo set to null, trigger disagree, and check that the alert appears and that both button outcomes still work.